Several pass-through methods in the IproPlus image wrapper store the COM call's result in a local named VBReturnValue and then return that local on the next line. Paletted, Palette, MatchFileFormat, TransformCoordinates, IsBlank, DetectSkew, DetectPunchHoles and LocateHandWriting all do this. The temporary adds nothing, and its name is unclear in a C# codebase. Each of these methods should return the engine's result directly. Behaviour must not change: the same values, out and ref parameters, exceptions and marshalling attributes. The goal is only to make the wrapper easier to read and keep consistent.

Each of these methods is a thin forwarder to pInterface. It calls the matching COM method with the same arguments, assigns the result to a var local called VBReturnValue, and returns that local at once. Nothing reads or changes the local in between, so it is pure noise. The name is also unclear: it does not describe what the value is, and a reader might suspect the local once mattered.

The fix is to return the COM call's result directly in each method. That is a one-statement body with the same semantics. I considered renaming the local to something meaningful, such as result, but that still leaves a pointless temporary. A direct return is the shape the explanatory comments already describe: "passed straight through", "returned unchanged".

The by-reference cases need care. TransformCoordinates takes Point by ref and passes it on with ref, and LocateHandWriting does the same with Rect. Returning the call expression directly still passes the caller's variable through, so any write the engine makes stays visible to the caller. DetectSkew has an out Slope. C# requires Slope to be definitely assigned before the method returns. Passing it as out inside the return expression satisfies that, just as the separate statement did. For DetectPunchHoles and LocateHandWriting, the array reference is returned unchanged either way, including when it is empty.

I leave the attributes and signatures alone. Some methods carry [return: MarshalAs(UnmanagedType.U1)], as IsBlank visibly does, and the optional parameters carry DefaultParameterValue. These belong to the signature, not the body, so they keep the methods' external behaviour as it is. The comments above each body still describe the behaviour correctly, so I keep them too.

Other members of the file may follow the same VBReturnValue pattern outside these hunks. I should search the file for VBReturnValue and decide whether to cover them as well, or leave them for a later pass. In particular, I need to check whether any of them does something with the local before returning it. Those must not be collapsed blindly.

Because this is a refactor, tests should pin down that nothing changes. That means checking, against a mock or fake pInterface, that each method returns exactly what the underlying call returns. TransformCoordinates and LocateHandWriting should see the ref argument reach the callee and any change flow back. DetectSkew should assign Slope from the callee, for example 12500 staying 12500. Exceptions from the callee should still propagate rather than being turned into a default value.